On the spraying installation selection screen, the spraying configuration button does nothing when tapped. Every other button on that screen opens its setup screen. Operators with an H-bridge controller (type 1) or a transistor controller (type 2) need this button to open the spraying configuration screen for their controller type, so they can set up spraying from here like the other options. Controller types that have no spraying configuration screen should keep doing nothing when the button is pressed, with no error and no navigation.

The view model already has a handler for the spraying configuration button, FuncaoBtnConfigPulverizacao, but its body is empty. Pressing the button has no effect. The other handlers open their screens through navigationController with factories that come in through the constructor: operator configuration, speed simulation, calibration test, incremental flow controller and section configuration. The spraying button is the only one with no target screen and nothing to create it.

The spraying configuration presenter is generic over the application model. There is one closed type for ModeloAplicacaoControladorPulverizacaoPonteH and one for ModeloAplicacaoControladorPulverizacaoTransistor. Both take Void as the parameter and Void as the result, unlike the other screens, which take an IdentidadeTipoControlador, or an array of them for section configuration. I will inject two separate factories, following the constructor's existing style. One generic factory cannot choose the closed type at runtime, and resolving from a container inside the handler would break the pattern the class uses. The constructor takes both new parameters at the end, and the dependency injection registration probably resolves them by type. I still need to check that both closed generic presenters are registered, and update any call site or test that builds this view model by hand.

For dispatch I switch on identidadesTiposControlador.Valor. Case 1 pushes the H-bridge screen and case 2 pushes the transistor screen. For any other value the switch matches nothing and the handler returns quietly, which is what the task asks for. I don't know yet if other controller types will ever get a spraying screen. A default that logs or throws would be guessing, and it would turn a harmless button press into a failure.

The existing comment says Back and the spraying button are built from plain Actions, not from Func<Task>. So the handler cannot return a Task for SynchronizedCommand to await. I will make it async void, the same way Voltar already works, and await PushAsync(...).WithSync() inside it. Changing the command to the Func<Task> form would also work and would let the command track the push. But the comment describes the current wiring, and changing it would mean reworking how the command is built. I'll keep it minimal and update the comment so the reason for async void stays clear.

There is one edge case. With async void, an exception from Create() or PushAsync leaves the method unobserved. That is the same exposure Voltar already has, so I won't address it here. Also, identidadesTiposControlador has to be filled in before the button can be pressed. The other handlers probably rely on the same thing, but I should confirm it is set when the screen is initialized and not lazily.

A test should build the view model with fake factories and a fake navigation controller. It should set the controller type to 1 and run the spraying command, then check that the H-bridge factory's Create was called once and its presenter was pushed with Void.Value. It should do the same for type 2 and the transistor factory. For some other value, for example 0, it should check that nothing is pushed and neither factory is called. Because the handler is async void, the test needs a navigation fake that completes synchronously, or a wait on the push, so the checks don't race.